The kiosk settings cannot hold a few values it now needs. There is no window for ignoring a repeated scan of the same QR code, and no serial port or baud rate for a scanner. Lead mode, where no badge is printed, is only reachable through a raw "yes"/"no" string. These need to persist alongside the existing settings.

AppSettings is a plain class of auto-properties with defaults, such as KioskPrintingScreenMs at 2000 and DefaultPrinter empty. LocalStorage probably serializes it with System.Text.Json into settings.json. I'm adding SameQrIgnoreMs defaulting to 3000, ComPort defaulting to empty, and BaudRate defaulting to 9600. Because the defaults are initializers, an older settings.json without these keys still loads with sensible values. For lead mode, the backend reads WithoutPrintingValue as the string "yes" or "no". So I keep that string as the single stored field rather than adding a second persisted bool that could drift from it.

The new DeactivatePrinting bool is only a view onto WithoutPrintingValue. It is marked JsonIgnore so it never enters the file and can't disagree with the string on load. Any value other than "yes", including an empty one, reads as false. Setting it writes only "yes" or "no". The settings UI and the scanner code still need a look to bind these new fields. A test should round-trip the bool through the string, check that DeactivatePrinting is absent from the serialized JSON, and confirm the defaults when the keys are missing.